When startup work fails after the window is opened, the failure disappears without a trace. Examples are registering the fitting framework, showing and maximizing the main window, navigating to the main shell, and starting analytics. The app can hang or never show its shell, and nothing gets logged. Failures in this background startup path should be recorded in the application log.

Right now the startup code chains an async lambda onto _BackgroundTasks with ContinueWith. The lambda awaits RegisterFittingFramework, then dispatches at Send priority to maximize and show Current.MainWindow and navigate "MainWebShell" into "ShellContent", and then calls InitializeAnalytics. ContinueWith with an async lambda returns a task wrapping the inner task, and nothing observes it. So any exception thrown in those steps ends up in an unobserved task. The user is left with a hidden window or a broken shell, and nothing is logged. The log is the one thing that would tell us what went wrong.

The narrowest fix is to wrap the whole lambda body in try/catch and send the exception to _Logger.LogException. I'd rather do that than unwrap the continuation and await it somewhere else, because nothing here is waiting on it and restructuring startup is riskier. The try has to cover the awaited dispatcher call as well, so that exceptions from Show or navigation, which come back through the await, get caught. This change only logs. It doesn't recover, so the window may still not appear. A test should force RegisterFittingFramework to throw and assert that LogException is called and that the steps after it don't run.